The test helper that reads back the QR code on the phone screen sometimes fails to decode it, and the tests that depend on it then fail or turn flaky. The on-screen image is a clean, computer-drawn code and nothing else, so it should decode every time. That way test failures reflect real behaviour and not scanner misses.

ShownQrCode takes the Bitmap from the imageview_image ImageView and builds a Gray8 byte array. For each pixel it casts the GetPixel value to a byte, which probably keeps only the low colour channel. That is fine for black-and-white output. It then hands the array to a default BarcodeReaderGeneric and reads .Text. The default reader searches the image for finder patterns as if it were a photo. On some of the generated images that search misses, Decode returns null, and the .Text access throws.

The image we render is only the code itself, with no background, skew or noise. So I'll turn on the PureBarcode option through an object initializer on Options. That tells the reader to skip locating the code and read it directly. I'd rather do this than add TryHarder or tweak the pixel conversion, because it fits the input exactly. I'll also note the reason in the comment. No other code has to change. The existing tests that compare the decoded text should now decode reliably.